The project cannot be built: this part of Form1 declares the class as non-partial, while the other parts declare it partial. Its control properties are also empty placeholders that nothing ever fills, so the cooling table button would fail on the first combo box it reads. Separately, the cooling capacity table behind Button5 runs in a special calculation mode, not the standard one. Its figures therefore are not comparable with the other tables, which are moving to the standard mode too. The form should build, run and write Temptcool.csv with standard-mode results.

Right now this file declares Form1 as a plain class with a DesignerGenerated attribute. The other Form1 parts are partial declarations, and at least some of them carry the same attribute. The Button5, ComboBox1 to ComboBox7, RadioButton1 and TextBox6, 7, 9 and 10 members here are auto-properties. But InitializeComponent in another part creates the controls into backing fields such as _ComboBox1, _RadioButton1 and _Button5, never into these properties. So even once it compiles, the Button5 code that reads ComboBox1.Text or TextBox9.Text would hit a null control.

I will make this declaration partial and drop the attribute here, matching what the other parts do. A class cannot mix partial and non-partial declarations, and the attribute must not be repeated across them. The properties for Button5, the seven combo boxes and RadioButton1 will read and write the underscore fields that InitializeComponent fills. That way they hand back the controls that are actually on the form. The TextBox6, 7, 9 and 10 auto-properties come out of this file. Those names are still used here, for example TextBox9 for capacityRatio, so I probably need to check that another part declares them over the same fields. Otherwise they will not resolve. I prefer pointing at the fields over assigning the properties inside InitializeComponent, because the designer code is written against the fields.

The calculation mode is set once after calculation.Clear(), before the per-cell work starts. It is currently HighPresShortIntegrationMode. I am switching it to PACCalculationModeKeys.Normal, the same value the heating, part-load and volume forms are moving to, so every table comes from one mode. Nothing else in the sweep changes. Units are still added per cell and cleared at the end of each cell. TextBox9 is still parsed with Conversions.ToDecimal under the current culture before Temptcool.csv is opened, so bad text there still throws without touching the file.

A test should check three things. After construction, each property returns the same non-null control that InitializeComponent created. A Button5 click with valid combo selections writes Temptcool.csv without a null reference. The calculation object carries the Normal mode when the sweep starts.